The input check form lists rows based on the wrong inputs. The fcult, τs and βs rows appear even when βs is zero. The footing's water temperature row follows the column's Submerged box. The life cycle duration row is marked as default depending on the chloride units. Each row should follow its own input, so the check shows what was actually entered.

In this file, the strength block decides whether to list fcult, τs and βs with a condition that tests nudfult and then tests nudtaus twice. nudbetas is never checked. The comment above it says the rows need fcult and τs nonzero. So with βs at zero, for example equivalent age with no βs, the rows still appear. The result forms probably need all three to show strength. The duplicate was meant to be nudbetas. I'll replace the second nudtaus test with nudbetas, keep the whole-block skip, and update the comment to say all three must be nonzero.

The companion fixes are the same kind of slip. The footing's water-temperature row should read frmrectangularfooting.chksubmerged, not the column's box. The life-cycle default colouring should compare nudlifecycletime with defnudlifecycletime, not the chloride units. A test should set up a submerged mass-concrete rectangular footing on equivalent age with βs = 0 and a non-default life cycle, then raise Enter on the input check. It should assert that the submerged water row is present, that no fcult or βs rows appear, and that the life-cycle row is not MediumSeaGreen.